The daemon job tests share one default Main form across tests, so whatever one test leaves on it can leak into the next. That includes authorization state, the notify-icon balloon text and running threads. The results then depend on test order. Each of these tests should start from a newly created Main, including tests that only reach Main indirectly through the Login window. Several test classes also repeat the same "create a fresh account with password secret1" steps in their own private copies. That setup should live in one shared place so every test creates accounts the same way.

Today every test in DaemonJobsTests except LogInThroughTheLoginWindowStoresStatusDrakkardsAndAccount calls DefaultForm("Main") and casts it to Main. It then drives StartLorlevoCheckClientStatus, StartAuthentication, Main_Load or LogoutToolStripMenuItem_Click, and asserts on ClientAuthorized, the MyNotifyIcon balloon text, or stored account state. Nothing ensures that Main is new. Probably the same default instance is handed back each time, so a test like ClientThatCreatedAnAccountMayOpenNoNewTrial, which expects ClientAuthorized to be False, can see True left over from StartRegistersAnUnknownClient. The shared settings are reset in the constructor, but the form's own fields and threads are not.

I want DefaultForm to take an optional second argument that asks for a new Main, and I'll pass True wherever a test begins working with Main. I'll leave the plain one-argument call alone so a later lookup in the same test returns the instance just created. StartRegistersAnUnknownClient relies on that: it creates Main freshly, runs the status check, and then reads ClientAuthorized back through DefaultForm("Main"). That read has to reach the same object, so the plain call must not create another one. I prefer the explicit flag over always recreating forms in the constructor. Not every test touches Main, and the flag keeps the point of reset visible in each test. LogInThroughTheLoginWindowStoresStatusDrakkardsAndAccount never holds Main itself. The Login window probably reaches it through the default instance, so that test creates a fresh Main first and discards the result. The create-account form helper in CreateAccountTests needs the same treatment.

The private NewAccount in this class moves into the shared TestEnv module next to NewUser. It keeps the same behaviour: a NewUser name, CreateAccount with "secret1", and an assert that the result is "yes". RecoveryTests, CreateAccountTests, SettingsWindowsTests and ConnectionTests then drop their inline copies of those steps. In ConnectionTests the logged-in helper also becomes one that turns on automatic connection and waits for MonitorThread, so the tests there stop starting the tunnel by hand.

The test bodies should keep pinning down the same behaviour. An unknown client gets registered and authorized. A client that created an account is not authorized for another trial and sees the control panel. A wrong password sets strWrongUserOrPass and stores nothing. Stored credentials log in on Main_Load. Logging out clears the account and shows the panel. Each of these should now pass whatever order the tests run in, and that order independence is what I'll check.